Three bugs in the quick sale screen need fixing. Shortcut keys are not matched reliably. Choosing a responsibility center can crash when no product is selected. The document detail view opened from the query uses an end date on the start day, so documents after that day are missed. The shortcuts should match the pressed key, the selection should never throw, and the range should run through today.

In the key handling, the key name comes from casting keyData to char. Keys values carry modifier bits in their upper range, and their virtual-key codes do not line up with characters for function keys, digits on the numpad, and similar keys, so the resulting string rarely equals the shortcut names being compared. Masking with Keys.KeyCode and calling ToString gives the enum name of the base key, such as F5. That is probably what the lookup expects, but I still need to confirm the stored shortcut strings use enum names. A test should press a function key with and without a modifier and check that it resolves. The Escape routing described in the comment should keep working.

After the responsibility-center picker returns a row, SelectedProduct is dereferenced without a check. If no product is selected, this throws a NullReferenceException, so I only assign when SelectedProduct is present. For the document detail range, EndDate is built from BaslangicTarihi's date at 23:59:59, which collapses the range to a single day. Using today's date at 23:59:59 keeps StartDate as chosen and covers everything up to now.